The startup tests never check how CMNBehaviour<T> singletons behave. The needed coverage: the first instance created stays the only one, and loading an instance whose prefab path does not resolve still yields a working object instead of null. Without that, singleton regressions in managers like SoundManager would go unnoticed.

StartupTests, which derives from GameTest, checks first-start save data, such as tutorialNo and passPhrase, but nothing covers the singleton base class. CMNBehaviour<T> is expected to keep the first instance. A second component added to another GameObject must not replace Instance, and later CreateInstance or LoadInstance calls, even with a different name, should hand back the existing object. LoadInstance given a prefab path with nothing behind it, here "Prefabs/Common/None", should probably fall back to creating a plain object instead of returning null. I still need to confirm in CMNBehaviour how the missing prefab is handled.

I'll write one test and use SoundManager as the concrete type. The test loads an instance through the missing path, asserts it is non-null, then adds a second SoundManager by hand. After that, Instance, CreateInstance("Other") and LoadInstance("Other", …) must all be the same reference as the first load. The edge that matters most is a duplicate created outside the helpers, because that is the case most likely to override Instance by accident.